The Facebook service interface has misspelled members: `IniciarAutenticao` (both overloads) and `CompartilharASync`. Callers and implementations repeat these typos. They should become `IniciarAutenticacao` and `CompartilharAsync`, so the API reads correctly and follows the usual Async naming.

Right now `IFacebookService` declares `IniciarAutenticao()`, the overload `IniciarAutenticao(object uivc)`, and `CompartilharASync(string texto)`. "Autenticao" drops a syllable from "autenticação", and "ASync" breaks the .NET convention of ending names with `Async`. Behaviour is fine. The problem is only the names.

A rename of interface members has to reach every implementer and caller in the same change, or the build breaks. The Android `FacebookService` implements all three, so it needs renaming, including its empty `IniciarAutenticacao(object uiVC)`. The view model's `ExecutarFazerLoginFacebook` overloads call the interface. The Android view calls `CompartilharAsync`. Any other platform implementation, such as a probable iOS one that uses the `uivc` overload, still needs a look.

While I'm here, I'm also fixing nearby typos: `AcaoCompatilharDisponivel`, `RecuperandoConexo` and `Quiting`. These are `[DataMember]` properties, so any persisted or bound state keyed by the old names is worth checking. The existing tests on `AcaoCompartilharDisponivel` should keep pinning down the same state-to-availability results.